The device type enumeration has grown a layer of alias members that exist only to give extra names to values it already has. Examples are Extension for VoiceExtension, ExitReason for IQueueExitReason, ClientMachine and InvalidDevice for NoDevice, and Node for MediaServer. Because of these aliases, one number answers to several names. Reading a mapping no longer tells you which device is meant, and Enum.ToString or lookups by name can pick an unexpected alias. I want the enumeration to have one name per value, and I want every caller, including the v4-to-v5 configuration transformation, to use that name.

In the transformation, device mappings are registered per table. tblConfig_Extension is passed DeviceType.Extension, tblConfig_ExtensionGroup is passed DeviceType.ExtensionGroup, and the iQueue exit-reason table is passed DeviceType.ExitReason. ValidateReportingDevices skips standard report rows whose FKDeviceType equals DeviceType.ClientMachine, and flags the rest when FKDevice is DBNull. Every one of those names is an alias in the enumeration. Extension equals VoiceExtension, ExtensionGroup equals VoiceExtensionGroup, ExitReason equals IQueueExitReason, and ClientMachine equals NoDevice. The code behaves correctly, but a reader has to resolve each alias to learn which device is involved. The aliases also make reflection over the enum ambiguous.

I plan to remove the alias members from the enumeration completely rather than mark them obsolete. Keeping them would leave the ambiguity in place for Enum.GetNames and for string parsing. A clean removal also lets the compiler list every caller that still uses an alias. The fix in this file is purely a rename. Each call keeps the same integer, so ProcessTableForDeviceMappings receives the same device type numbers it received before. The ClientMachine-to-NoDevice switch in ValidateReportingDevices keeps the same comparison, so report rows with no device are exempted exactly as they are now. The enum comment says IQueueExitReason is 23, which matches what the transformers number the exit-reason table.

The work reaches beyond this file. Every other user of the removed aliases has to move to the canonical names: Node becomes MediaServer, Schedule becomes Schedule6120, AccountCodeGroup becomes AccountCodeGroups, and the Traffic route names get their Traffic-prefixed forms. The dictionaries that map device types to table names are affected in a specific way. MailboxGroup already points at tblConfig_ExtensionGroup, and VoiceExtensionGroup, under its alias ExtensionGroup, already points there too, so the rename gives no dictionary two keys of the same value. Anything that persists or parses enum names as strings, such as serialized config or XML, probably needs a look. Old stored names like "Extension" would no longer parse, although stored integers keep working.

For tests, I would check that the enumeration has no duplicate underlying values, meaning the distinct value count equals the name count. I would also check that the transformation still records VoiceExtension, VoiceExtensionGroup and IQueueExitReason (23) for its tables. A further test should confirm that ValidateReportingDevices still ignores NoDevice report rows with a null FKDevice and still collects rows of other types that have a null FKDevice.